In ChibiBraveLordController, CloseOverWorld_Menus tracks whether it closed anything in a local flag called menu_stated. The name is misleading. It reads like a typo for "started" or "stated", while the method sets it only when it plays a "close" animation on an open menu. The method also returns this flag. Please rename it so the intent is obvious: it is true when at least one overworld menu was closed. Behaviour must not change.

CloseOverWorld_Menus checks the animator state of six menus: intro, passage, difficulty, curse, use-key and boss. For each one whose state is "open", it plays "close" and sets a local boolean. The use-key and boss branches also fade in the boss overlay when fadein_boss_overlay is true and the test room is off, and the use-key branch clears Target_Door. After that the method always resets LevelManager.CurrentRoomSelectedRank and returns the boolean. The variable is called menu_stated, which says nothing about what it means. Anyone reading the return value at a call site has to open the method to learn that it means "something was closed".

The fix is purely a rename to menu_closed. That matches both the method name and the only thing that sets the flag, so readers can understand the return value without reading the body. I considered renaming the method or changing what it returns, but the return already carries the right meaning and only the local name is off. Because the variable is local, nothing outside this method refers to it, and the callers need no changes. The signature, the branch order, the overlay fade, the Target_Door reset and the unconditional clearing of CurrentRoomSelectedRank all stay as they are.

There is no new logic to test. Still, it is worth confirming the behaviour holds. The method returns false when no menu is open and true when any one of them is open, and CurrentRoomSelectedRank is cleared in both cases.